PLY import in the STL import code breaks on two kinds of files. Files that declare face indices as uint, int32 or uint32 load with garbage faces, because only "int" is treated as a four-byte index. ASCII vertex coordinates also misparse on machines whose locale uses a comma as the decimal separator. Both kinds of file should load correctly on any system.

When the header parser sees a list property named vertex_index or vertex_indices, it sets m_isVertexIndexInt only if the declared type is exactly "int". Per the comment, any other type falls through to ReadInt as a two-byte signed value. So a binary file declaring uint, int32 or uint32 indices is read two bytes at a time, and both the indices and the stream position go wrong. I want to treat all four 32-bit spellings as four-byte. Signed versus unsigned should not matter for realistic vertex counts. The short and ushort path stays as it is. Other sizes, such as char or uchar, still fall into the two-byte path; I leave that alone here.

The ASCII vertex path calls Convert.ToDouble without a culture, so "1.5" misreads under locales like German. PLY text always uses a dot, so I pass CultureInfo.InvariantCulture for each coordinate. Tests should cover a binary PLY with uint32 indices and an ASCII PLY parsed under a comma-decimal culture.